In the championship, once a rival has been knocked out and hidden, the round still behaves as if six swimmers were racing. In round 2, a player who finishes first among the five remaining swimmers should win and be shown as "1st".

In the scene setup, each rival's box collider sits on the root "Peggy_Changed" object, and its visible model is a child of that root. Knockout_Cycle probably hides a knocked-out rival by hiding its model. The root and its collider stay active, so the hidden rival still swims its spline and still trips the lap line. LapSystem counts every crossing. It also hardcodes six swimmers in its win check and in the PlayerPosition formula, so the counter misses the finish that round 2 expects whenever the hidden rival crosses ahead of the player.

I could make LapSystem skip colliders whose model is inactive. Putting the collider on the model is simpler: hiding the model then takes the collider with it. Box sets the position, so the root is now placed at lane.nodes[0] directly and the model's box sits at that same node. LapSystem must also derive the number of swimmers from the knockout keys instead of assuming six. A test should run round 2 with tapping and assert missionComplete and the "1st" place text.